Several things go wrong in the data organisation module of the report library. Right-clicking a node in the grouping tree fills the value menus from whatever node was selected before, not the one clicked. In the simple view, rows with a value that is new to the data are not grouped by every level. "Assign to other branches" fails on a top-level group, and in other branches it leaves the new group empty, so the existing children are lost. Running the plugin without a module manager fails. Grouping should follow the clicked node and the current data, and branch copies should keep their children.

Today the right-button handler clears and refills `dov.AvaibleValues` from `dov.Data.SelectedNode`, but a right click does not move the selection. The menus therefore describe the wrong node. I will set `SelectedNode` to `e.Node` before anything else in that branch. `RunPlugin` receives a `ds` yet reads and writes `_mm.ProgramDataSet` throughout. That breaks a `DataOrg` that has no manager, and it ignores the data set the caller passes in. I will switch every table access there to `ds`.

In the simple view, regrouping calls `dod.Tree.SetGroupNodes` with the cached `_extendView`. That tree only holds the values that existed when it was built, so a colour added later does not get all of its levels. Patching the cached tree would duplicate logic, so I will rebuild it from the chain with `PrepareGroups()`, which the class already uses for this. The extended view keeps its current `SetGroupNodes(dov.Data)` path.

The assign-to-other handler walks `SelectedNode.Parent.Parent.Nodes`. A top-level group has no grandparent, so I will guard on both `Parent` and `Parent.Parent` and do nothing in that case. The worse problem is that `newGroup` is added with no children. The loop over `node.Nodes[0].Nodes` then never runs, and the backed-up children vanish. Even when it does run, it adds the same `node2` under several parents, and a `TreeNode` can belong to only one. My fix takes the distinct values of `newGroup.Text` from the branch's `DataTable` when that column exists and adds one Field node for each. Each value then receives a clone of the backed-up children. Separately, `Dispose` should unhook `EndChangeTranslation` from `tran`, probably so that a disposed view no longer receives the event.

The tests should pin several things. After selecting the root and right-clicking its first child, the value menu reads "Drzwi,Półka". After adding a row with colour "zielony" and rerunning, "Kolor: zielony(Nazwa: Blat(Pseudo_kod: C3" appears. A `DataOrg` with no manager builds four root nodes from the given set. On the assign test, pressing the action on the root group changes nothing. After extending the branches and pressing it on a nested group, the view dumps to "Kolor(biały(Nazwa(Drzwi,Półka)),czarny(Nazwa(Półka(Pseudo_kod(B2)))))" and the data tree contains the matching "Kolor: czarny(Nazwa: Półka(Pseudo_kod: B2(" path.